Reply parsing in the SOAP client fails in three ways. Deserialize cannot read ordinary SOAP faults, because it expects faultcode and faultstring in the SOAP namespace; servers send them unqualified, and the Embedded and Unencrypted readers already accept that. Values typed "base64Binary" are not decoded, because the binary hint only matches lowercase. Double and float values parse with the machine's culture, so "1.5" fails or reads wrongly on machines whose decimal separator is a comma. Faults should surface properly, binary values should decode, and numeric replies should read the same on every machine.

Today Deserialize reads the Fault element in SoapNamespace. It then calls ReadStartElement for SoapFaultCode and SoapFaultMessage, also with SoapNamespace. A typical SOAP 1.1 fault has unqualified faultcode and faultstring children, so ReadStartElement throws an XmlException on them. The caller gets a parse error instead of the server's fault code and message. The comment there even points out the mismatch: the Embedded and Unencrypted readers call ReadStartElement(SoapFaultCode) and ReadStartElement(SoapFaultMessage) with no namespace. I think the fix is to make Deserialize do the same for those two elements.

Detail is a separate question. Deserialize checks IsStartElement(SoapFaultDetail, SoapNamespace) before reading it, so a detail element in another namespace is simply skipped and the inner message stays empty. It does not throw. I leave that check alone, because changing it is a separate decision. I do update the comments in both places. The Deserialize comment should say that faultcode and faultstring are now read without a namespace, like the other readers. The comment in the other reader should no longer contrast itself with Deserialize on everything. It should only say that Deserialize still looks for detail in the SOAP namespace.

In CastObject, type hints are matched with case-sensitive EndsWith. That is deliberate, so that "unsignedInt" does not match "int". But the standard XML Schema name is "base64Binary", which ends with "Binary". So the lowercase XmlSchemaTypes_BinaryBase64 constant never matches it, and binary content falls through to a later branch or comes back null. I change only that one comparison to OrdinalIgnoreCase. I do not make every comparison case-insensitive, because that would bring the unsignedInt problem back. The class doc comment needs to say that binary is the one exception. One side effect needs checking: "hexBinary" would now also go to Base64Codec.DecodeToBinaryBytes, so I should find out whether any server sends that hint.

For numbers, Convert.ToDouble(string) and float.Parse(string) use the current culture. XML Schema lexical forms always use "." as the decimal separator, so results depend on the machine's settings. I pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. I could have switched to XmlConvert, which would also handle "INF" and "NaN". However, the other branches use Convert and Parse, and the documented contract is that FormatException and OverflowException reach the caller. Passing a culture keeps that contract. The CastObject summary currently says parsing uses the current culture, so it must be rewritten to describe the new double and float behaviour. I leave the other conversions as they are.

One edge case matters here. With the invariant culture, a comma is a group separator, so a server that sent "1,5" in a comma-decimal locale would now get 15 instead of 1.5. Schema-conformant servers should not send that, but the behaviour does change for them. A fault response that does put faultcode in the SOAP namespace will now fail in Deserialize, just as it already fails in the other two readers.

Tests should cover these points. Deserialize should parse a fault with unqualified faultcode and faultstring and raise the expected fault, with and without a SOAP-namespaced detail. CastObject should decode "xsd:base64Binary" into a byte array, and "xsd:unsignedInt" should still not be treated as "int". "1.5" typed as double and as float should give 1.5 while the thread culture is a comma-decimal one such as de-DE, and the test should restore the culture afterwards.